The CLI's mail draft and text report export commands need to work with the current narrative builder in ShellViewModel, whose optional parameters have been reworked. Both commands should still produce the same narrative they do today, disclaimer included, so CLI output stays consistent with what the app's screens and exports show.

Today both CLI paths call ShellViewModel.BuildNarrativeText(document, addDisclaimer: true). The mail-draft path feeds the result to MailDraftBuilder.Build with the category id and target length. The text export path passes it into TextReportExportRequest. The builder's optional flags are being reshaped: the mail pack view model now passes includeDeepReadings instead of includeStatusBlock. If addDisclaimer stops being a parameter, these named-argument calls no longer compile.

I'll drop the argument and call BuildNarrativeText(document) in both places. I'm not adding a new flag. The comment above the mail draft still says the narrative comes with the disclaimer included, so the plain call probably has to yield that same text. I still need to check that the builder's default really includes the disclaimer. If it doesn't, both CLI outputs would quietly lose it. I'm also not turning on includeDeepReadings here, because the CLI hasn't asked for deep readings before. A test should pin down that the CLI mail draft and the text export narrative both still contain the disclaimer. It should also check that the mail draft's bounds and headings are unchanged.